The mount tests only cover the local player's own mounts. Nothing checks that another player in the main city can be seen mounting and dismounting. A test is needed that confirms a remote player's mount state follows server messages without disturbing the local player's own mount display.

The mount tests so far exercise the local player, for example checking mount stages after acquiring mounts. Remote players reach the client through a spawn message (-100101) and later through a mount-state message (-104506) carrying the player id. I want a test that puts the scene name at "HKScene_MainCity", spawns a player "Bob" with id 2002, and waits a few frames until HKSpriteManager can find him.

The test then sends a ride message and a dismount message. After the ride, bob.MountModule.isMountState should turn true. After the dismount, it should turn false. The point I most want to pin down is that Mounts.currShowMountId stays 0 after Bob mounts. A remote rider must not leak into the local player's shown mount. Waiting with FramesUntil handles the asynchronous message processing better than a fixed frame count. The dismount message carries only the player id and the flag byte, so the handler probably has to cope with a shorter payload, which is worth a look.